After a room-detail action is confirmed in its success dialog, only the consumption list is requeried, so the rest of the room detail screen keeps showing stale data. After each such action, the whole room detail should reload for the current room.

Three handlers in this room-detail view model share the same ending. They show a result message, and when the user answers yes they call OnQueryRoomCons(null). One of them also closes the popup view through view.OnCloseFunc(). OnQueryRoomCons probably only refreshes the consumption query. Whatever else these operations change on the room, such as state or totals, stays stale until the user reopens the detail.

I'll replace those three calls with InitRoomDetailUI(roomId, false), which already exists and rebuilds the detail for the current roomId. The false argument probably skips a first-load-only step, and I need to confirm that. Refreshing the individual panels one by one would duplicate that init logic. In the first handler the reload still runs before view.OnCloseFunc(), so the order there is unchanged. I should check that roomId is still valid at that point and that the reload also covers the consumption list. A test should confirm that after each confirmed action the room header and the consumption list both reflect the new data.